The price search form crashes in several everyday situations. An empty or malformed rate such as "1.2.3" in the rate box throws when a search starts. Printing throws when the print settings row has no logo saved. Right-clicking the price grid when no row is selected opens the context menu, and its item action then throws. The column-visibility step throws when no column settings row exists or its load failed. In each case the form should carry on quietly without the exception: skip the search, print without a logo, not open the menu, or keep the current column visibility.

Today the search handler reads the rate with Convert.ToDouble(txtCurValue.Text). The KeyPress filter allows only digits, '.', and control keys, but it does not block an empty box or text like "1.2.3". Convert.ToDouble therefore throws and the search never starts. I want a plain validation failure, so I'll switch to double.TryParse. If parsing fails I hide progressBar1 and return. That keeps the progress bar from staying visible when no worker runs. I'm not adding a message box, because the existing comment only describes stopping the search.

In the print path, the logo is read from the first row of tbl_print_setting as byte[] using "as". A DBNull value therefore gives null, and Convert.ToBase64String(null) throws. Mapping null to an empty string lets the print go ahead without an image. How the print template handles an empty base64 string still needs a look. The code still assumes at least one settings row; I'm leaving that assumption and its comment in place, since that is a separate concern.

For the grid, the menu item handler indexes dg_price.SelectedRows[0]. I could guard it there, but the cleaner point is dg_price_CellMouseClick. If it only shows menu_items on a right click when SelectedRows.Count is above zero, the menu can't appear without a row, and the handler's assumption holds. Other routes that open menu_items, such as a keyboard shortcut, probably don't exist, but that is worth checking. I'll reword the handler's comment so it no longer says it throws.

In backgroundWorkerColVisible_RunWorkerCompleted, listcoltools[0] is read right away. If DoWork threw, e.Error is set and listcoltools may be null or stale. If no settings row is saved, the list is empty. I'll return early when e.Error is non-null or the list is null or empty, so the columns keep the visibility they already have. Column 0 stays untouched either way.

Tests should cover these cases. Entering empty and "1.2.3" rates starts no worker and leaves the progress bar hidden. A settings row with a null logo prints without throwing. A right click with no selection does not show the menu. An empty or failed column-settings load leaves column visibility unchanged.